The VPSU utility code is hard to read because of misleading and meaningless names. The native volume, mute and wallpaper imports all name their parameters dwRtn or iRtn. Method parameters carry an m_ field-style prefix. Clearing the wallpaper passes a constant called SW_SHOW as the SystemParametersInfo update flags, which reads like a ShowWindow value and clashes with a different SW_SHOW elsewhere. Other files use names like hwnd_win, buff, fileInfo1, STATE_ACTIVENESS and a misspelled information method. I want names that say what the values are, with no change in behaviour.

In the WinAPI wrapper, the imports from VPSUDll.dll describe nothing. GetVolume and SetVolume take a volume, GetMute and SetMute a flag, and SetPaper a path and a style, yet every parameter is called dwRtn or iRtn, as if it were a return code. The public wrappers SetScreenSaver, SetVolumeValue and SetVolumeMute take parameters named m_ScreenState, m_VolumeValue and m_VolumeMute, which look like fields. The worst case is the wallpaper path. When the value is StringTable.BACKGROUND_NONE, it calls SystemParametersInfo with SPI_SETDESKWALLPAPER and passes SW_SHOW as the last argument. SW_SHOW is declared locally as 0x0003, and a comment has to explain that 3 happens to equal SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE.

The fix for that call is to pass the two SPIF flags that are already declared, combined with a bitwise or, and to delete the local SW_SHOW and its comment. Changing the constant's value or renaming it would leave a window-show name standing in for ini-update flags. Another file declares SW_SHOW as 5, which is probably the real ShowWindow value, so a second SW_SHOW of 3 only invites confusion. Since 1 | 2 is 3, the native call receives the same value as before. I will check that nothing else in the project refers to the SW_SHOW in this file before removing it.

The parameter renames are safe for marshalling. Parameter names on a DllImport declaration do not affect the native signature; only the types and the order matter. Renaming the public methods' parameters only matters to a caller that passes them as named arguments, so I still need to search for uses like dwRtn: or m_VolumeValue:. The screen-saver comment about null becoming 0 and non-numeric input throwing stays accurate, because Convert.ToInt32 is still called on the same string.

The same cleanup goes through the other files. hwnd_win becomes runningWindow, since it holds the handle of an already running VPSUControl window. STATE_ACTIVENESS becomes STATE_INACTIVE, because its value is "0", the opposite of STATE_ACTIVE. In the startup check, str and the two FileInfo variables become path, dataDll and vpsuDll. In the process lookup, buff becomes processName and loadProceses becomes loadProcesses. The redundant (IntPtr) cast on m.WParam is dropped, because WParam is already an IntPtr. The misspelled showImformation method becomes ShowInformation. Because these members are private, the compiler catches every caller except reflection.

Reflection is the real risk. The tests reach private members through string names, for example Call(form, "showImformation") and Field<NotifyIcon>(form, "notifyIconVPSU"). A rename that misses one of these fails only when the test runs, not at build time. So the tests must call "ShowInformation", and I need to search them for any other renamed member, such as hwnd_win. The tests should confirm that the tooltip text is still captured through the renamed method. Ideally they should also confirm that clearing the wallpaper still passes an update-flag value of 3, and that volume and mute still round-trip through the renamed wrappers.